When a Word/Excel-type file is printed silently through the convert-to-PDF path, the page count the batch reports seems to be the document's own page count, not what was actually sent to the printer. Totals should reflect the real printed output.

Right now the COM branch calls OfficeComPrinter.TryPrint with the merged Effective options. On success it logs that duplex, mono, paper, scaling and copies have all been applied, then returns r.Pages. That name reads like the document's page count. The log claims the per-file overrides took effect, so returning the raw document count probably undercounts or overcounts whenever a range or copies setting changes what comes out. The result now carries OutputPages, which is the figure I want to report here. I'm not recomputing pages from Effective at this call site, because TryPrint already knows what it printed and doing the sum twice would let the two drift apart.

The failure branch stays as it is: it still throws with the same message. Nearby code moves at the same time. The BatchPrinter constructor takes a fourth argument, and the nested-run caller passes null for it. The RangeMark values get new names, so references to them need checking. A test should print a multi-page document with a page range and several copies, then assert that the returned count matches OutputPages rather than the document's page count.